The data type enumeration names the same unsigned 16-bit word type in more than one way (DecimalUnsignedWord in some places, Enum_WORD in others), and uses None for "no data type". Callers should use one consistent name per type, so simulation, dialog and property-sheet code read and compare data types reliably.

In this simulation handler, the offset comes from operand1 via Get16BitValue with DecimalUnsignedWord and the Indirect_Plus operand type. An offset above 255 raises error 21 and sets nothing. The destination operand2 is then checked with IsValidOperandRange using None and the offset, and fails with error 1. The logic is sound; the trouble is vocabulary. DecimalUnsignedWord and Enum_WORD both mean a plain unsigned word, and None is a vague name for "no type". I am settling on Word and NoDataType. Here that means only swapping the enum arguments; the error codes and bounds stay as they are.

I could keep the old names as aliases, but duplicate values in an enum make switches and comparisons ambiguous. So I am renaming every caller: the bit-count and hex/ASCII conversion handlers, the DTDV/DTCB code, dialog range checks and property-sheet defaults. Any code that compares m_Parameter.DataType against DecimalUnsignedWord needs a look too, because the value it is assigned has to match. A test should pin that offset reads, error 21 for large offsets and error 1 range failures behave exactly as before.